When the distributor closes its link to the factory, the factory never reconnects. It keeps reading an ended stream as if it were receiving blank lines, so discovery through the distributor stops without any sign. Setting a new slice DB host can also leave the stored host cleared, and a link that should have been dropped can stay open. The factory should dial the distributor again after any close, and tests should hold this in place.

The distributor link reader treats a null from ReadLine, which means end of stream, as an empty string. It skips that as a blank line and reads again. The keep-alive exchange does the same: its loop spins while the answer is null or whitespace. A closed link therefore never counts as an error, the listener never leaves its loop, and nothing dials again. Other files now return false at end of stream in both places, so the listener fails out and reconnects. Two related fixes go in with it. The SliceDBHostName setter stores the value again after waiting on the old listener, because that listener's finally block nulls the field. The connected-devices map also gets a lock.

In this test file I want proof against a real socket, not a mock. I start a TcpListener on the harness host at port 8200 to act as the distributor and call ListenToDistributor. I accept the first dial and close it at once, then expect a second dial. On that second link I send a heartbeat, wait 6 s, and send another heartbeat. I read until the factory sends "<5,3,2>", which is the keep-alive request it makes after 5 s without a hello. That shows a live link keeps working. When I close that link, a third dial must follow. Each accept waits up to 20 s, and a timeout says the distributor was not dialled again.

In the existing slice test, after "distributor start" I also assert that SliceDBHostNames holds the host. The list output must show S6-1401 with exactly 1 connection, which shows the old link was closed.